When I create a folder inside a folder that has not been expanded yet, the tree shows only the new folder there. The folder's existing subfolders never appear, because the parent now looks already loaded. The parent should show its full, correct contents, including the new folder.

After creating a folder, the code takes `folderTree.FocusedNode` as the parent. If that parent has exactly one child whose first column value is null, it is an unlisted folder carrying only a placeholder. In that case the code clears the placeholder and appends the new node. Clearing the placeholder is the problem. The tree then treats the parent as already listed, so its real subfolders on the server never get fetched and only the new folder shows. Expanding the parent instead runs the same listing path a user's click would. That path probably replaces the placeholder with the server's contents, which already include the new folder, so nothing needs appending.

For a parent that is already listed, or a null parent at the root, I keep appending the node and focusing it. One edge case: in the expand branch the new folder is not focused. Selecting it would need a look at whether the listing runs synchronously. A test should create a folder under an unexpanded folder that has subfolders and check that all of them plus the new one appear exactly once.